The shop tests pass even where the behaviour they describe is not really checked. The double-click guard is only tried with two clicks in the same instant, so a window shorter than 500 ms would still pass. Nothing checks that a customer's speech bubble disappears after its three seconds. The double-sale test only looks at what the sister says on two dates; it never checks that an item of the sale attribute actually earns twice its price, or that each attribute gets its day. The tests should pin all of this down.

Today the button test clicks, clicks again right away, and expects the second click to be dropped. Later, with a blocking state on, it waits half a second and clicks again, expecting the shop to close. Both checks would still pass if the guard were much shorter than 500 ms, or if it counted from the dropped click and not from the last click it took. I want the dropped click to come 0.45 s after the accepted one. Then I take out the half-second wait before the later click. That click now lands only a few frames past the 500 ms counted from the last click taken, so it checks both sides of the limit and which click the window starts from. The comment there should say this, because the timing now depends on the earlier 0.45 s wait.

The balloon test finds a bubble whose parent is a customer and checks that the route is not ROUTE_A and that the text comes from the customer speech bubble events. Nothing checks how long the bubble lives. I keep the CustomerMovement component itself, not only its route, so I can compare it later. After 2.9 s the bubble should still hang under that same customer. The pool is shared, so a bubble that was released and reused too early could turn up somewhere else. After another 0.2 s the bubble's GameObject should be inactive. The two steps bracket the 3 s lifetime from both sides without needing exact frame timing.

The sale test is the largest gap. It reads what the sister says on a fresh game, then on the night of 2000-01-03 and 2000-01-04, and checks the label. It never sells anything. I want to walk seven days in a row, from day 2 to day 8, ticking from 23:45 of the day before each one. That way every value of day % 7 comes up once. The expected attribute comes from a table indexed by day % 7: None at 1, Grass at 2, Water at 3, Fire at 4, and no sale at 0, 5 and 6. On each day I check the sister's line, or that she says nothing, and the label, which is empty on days with no sale.

Each day, for one item of each attribute (ids 1, 4, 5 and 6 from the item list), I put the item in the SELL slot and run BuyItem at index 0. Capital should then go up by salePrice, doubled only when the item's cAttribute string matches that day's attribute. This ties the announcement, the label and the money together. An attribute that is announced but priced wrong, or the other way round, now fails. Between days I run ten seconds so the sister's earlier line has cleared before the next check.

I also drop the label assertion on the fresh game and keep the first sister line and the check that she goes quiet after ten seconds. The loop covers the label on every day now, including the None day. The test name should change to say that each attribute sells double on its own day. The old name only talked about announcing.

Edge cases: days 5, 6 and 0 must give empty sister output and an empty label, and all four items must sell at plain price there. The attribute comparison uses the enum's ToString, so the table strings must match the enum names exactly. I should still check that ids 1, 4, 5 and 6 really cover None, Grass, Water and Fire. If one is missing from the list, Find returns null and the test breaks in a confusing way. No production code changes here. If any of these tests fail, the fault is in the game code.